The autopilot code that plans snow-clearing sweeps is hard to read and easy to break. Several locals have names that say the wrong thing. One called "east" is a minimum-fill threshold, one called "left" is an ease-in factor, and the main street is called its "west end". The map sizes are also typed in as bare numbers: the square's half-size and the grid's half-extent. If the map constants ever change, the zones and the grid would quietly drift out of line with the map. I want the names to match what each value means and the sizes to come from the map, with no change in behaviour.

In Kur, the zone rectangles for the main street and the square are built from two local constants, yolY and merR, both 16f. yolY is really the square's half-width along x, and merR is its half-extent along y. Harita.Sokaklar[0] is stored as batiUcu ("west end"), yet its bas and son give both ends of the whole avenue and its Yari gives the half-width. The centres of streets 1 and 2 are called ikinciDugun and ucuncuDugun, which describe the order they are read in, not what they are: the x of the west and east cross streets. HucreMerkez and Hucre hard-code 75f as the grid's half-extent. The doc comment above them already warns that these numbers must agree with N and the resolution.

My fix is to draw both sizes from the map class. The square's half-size becomes Harita.MEYDAN and is used for both meydanX and merR. The grid offset becomes Harita.YARI. MEYDAN must be a compile-time constant, because meydanX and merR are declared const. This only keeps behaviour if MEYDAN is 16 and YARI is 75, and I still need to confirm those values where they are declared. I am not tying N to YARI here, so the step of 1f per cell and the comment's "150 cells ... -75 to 75" stay as they are. That comment remains true only while YARI is 75.

The other changes are renames that leave the logic alone. In the opening turn, sol is the smoothstep ease-in over the ramp, so giris fits better. In Puan, the 0.04 fill cutoff is named dogu, which clashes with the zone names, so it becomes enAzDolu. In the lane builder, ikinci is the last lane line, so sonCizgi. simdik and simdike differ by one letter but hold the player's cross-lane and along-lane coordinates, so they become simdiEnine and simdiBoyuna. ilkBitis becomes bastanBitise, since it really tells whether the next lane runs from start to end. In YolKare, ones is the distance to the path's end, so sonaUzak. In the A* relaxation, y is the tentative g cost, so yeniG.

I could have kept the literals and only added comments. Comments do not stop the values drifting, though, and one source for the map sizes is the point. I am also not moving the 3.75f ramp factor, the 150 deg/s cap or the 0.15 lane slack into constants. Those are tuning values local to this class, and their comments already explain them.

The cases to check are those where a rename could change which value is read. The serpentine flip still toggles once for every lane that passes the length check, including lanes dropped because SeritteKarVar finds no paint, and it still does not toggle for lanes skipped as too short. The lane reversal still compares against the first line and the last line. The diagonal corner-cut check in A* is untouched. Several sibling files probably get the same cleanup at the same time, and I will look for other hard-coded 16 or 75 values that should follow the map.

A test should show that nothing moves. For a fixed map, the eight street and square zones should have the same rectangles as before. HucreMerkez(0,0) and HucreMerkez(N-1,N-1) should give the same centres. Hucre should still map x = 75 to index 150, outside the grid, and x = -74.3 to index 0. Puan should return zero below 4% fill. A short autopilot run from a fixed seed should produce the same lane order and the same path.